The Clarion compiler (clc) cannot create an array with its elements given in place. A form like NEW LONG[] {4, 5, 6}, or a nested brace list for a rectangular array such as NEW LONG[,] {{1, 2}, {3, 4}}, should compile and run. Without it, every array has to be filled one element at a time after it is created.

Today grammar/Clarion.y lets NEW create an array with given sizes, jagged arrays, and casts with AS to an array type. Nothing yet lets a brace list follow NEW and an array type. I need to add that form to the grammar, build the array from it, and check that each element can be converted to the element type. The bound should come from the number of items, so LONG[] with no size fits this form. For a multi-dimensional type like LONG[,], each level of nesting is one rank. Every inner list at the same level must have the same length, or the array is not rectangular. That mismatch should be reported as an error, and so should a nesting depth that differs from the rank. The code generator, and probably the semantic pass, need a look to see where array creation is handled now.

A test should compile and run a program with both kinds. It should show that a 1-D list gives the right Length and that A[2] is the third item. For the 2-D list it should show that Length counts all elements and that M[1, 0] reads row 1, column 0, so the expected output is "3 6 4 3". I will also extend the class summary to mention initializer lists.